The list box's pick-by-index is becoming able to add an item beside those already picked, so a select-all can pick item by item and a right-click menu can act on several picks. The room editor's layer-type combo must still pick only the layer's own type when it follows the layer.

Today the tool syncs its type combo by calling SelectListItem(index, _throw: true), with m_ignoreTypeChange set around the call so the resulting selection handler neither records an undo step nor rewrites the effect. The list box's boolean parameter is turning from _throw into _single. The named argument would no longer compile. Passing the old meaning positionally would also be wrong: a false would now mean "add beside the current picks". What the combo needs is the single-pick path, so both call sites, in the refresh and in the change handler, pass _single: true.

There is one subtle difference. Before, an index with no item did nothing. Now the single path hands a null item to SelectSingleGadget, which the new summary describes as picking none at -1. A combo following a layer of unknown type will probably clear its pick rather than keep a stale one. The single path probably still raises the selection event, so the guard stays needed and stays where it is. A test should pin down that syncing the combo to the layer leaves exactly that one item picked, and that no undo step is recorded.